The measurement code no longer lines up with the rest of the viewer. The model-import code has moved from Assimp's own vector and matrix types to System.Numerics, and the unit and angle options now use different member names, so this file probably does not compile. It should build again, and measurements should behave as before: raw model units pass through unchanged, and a three-point angle still asks for three picks.

ConvertLength returns the value unchanged when the unit is the "model units" choice or when sourceScale is zero or below. Otherwise it multiplies by sourceScale over the metre factor for that unit. RequiredPicks gives 0 for Bounds, 1 for Edge, 3 for an angle measured from three picked points, and 2 for everything else. Both refer to enum members by names that I expect no longer exist, MeasurementUnit.Source and MeasurementAngle.VertexRays. I will point them at the current names, Model and Points, and leave the logic alone. Each needs to be a rename and not a change in meaning. I should still confirm in the enum declarations that Model really is the pass-through unit and Points is the three-pick angle mode. Other files and any saved settings that use the old names also need a search.

This file has a using Assimp directive that looks unused. The node transforms, normals and positions now arrive as System.Numerics types in the scene code, and that code names them in full. The directive also risks Assimp names clashing with the Media3D types this file relies on, such as Vector3D. So I will drop it rather than add an alias.

Tests should check three things. ConvertLength with Model returns its input for any scale. The documented example of 254 with a scale of 0.001 converted to inches gives 10. A non-positive scale leaves the value as it is. RequiredPicks should give 0, 1, 3 and 2 for Bounds, Edge, Angle with Points, and Angle in its other mode.